Several server test classes each keep their own copy of a signed-call helper. Each copy sends the request, reads the body, asserts 200 and parses the JSON, and they differ slightly in how they parse and what they report. This file also has its own hand-written sleep-and-poll loop while waiting for sharing to settle. The tests should use one common way to make a signed call and one common way to wait for a condition. That keeps behaviour consistent and the test classes short.

Today the relation tests' private `Call` signs a request through `_server.Signed`, reads the body synchronously, asserts `HttpStatusCode.OK` with the body as the message, and returns null for an empty body or else `JObject.Parse`. The sibling test class has a near-copy of this. That copy also takes an `expected` status and uses a `StartsWith("{")` check. I am moving the call onto the fixture as `_server.Call(_login, method, uri, json)` so both classes share one implementation, and `Call` here becomes a one-line forward. The fixture version should probably keep the OK assertion with a useful message. I need to check how it treats empty or non-object bodies, because this file relied on empty meaning null. The other class's NotFound checks can't go through an OK-asserting helper, so they become a small separate assertion on `Signed`.

The sharing test polls up to 100 times with `Thread.Sleep(100)` until `Maps(id)` has entries and the `Sharing/SavedSearch` file reads "[]". I replace that with `ServerFixture.Until`, which returns non-null when done. That lets me drop `System.Threading`. The existing asserts after the wait stay, so a timeout still fails with a clear message rather than hanging.